In the EQHost class, several private names are misspelled or break our naming convention. There are `WhiteBlanceTest`, `ClearBlanacedFlag`, and a field `M_bManualTest` that uses an uppercase `M_` prefix, while the project's other member fields use `m_`. The typos make the white-balance code harder to search for, and the wrong prefix makes the field look like something other than an ordinary member. I want these spelled correctly and named consistently. Behaviour must not change.

Right now the manual-test property's getter returns `M_bManualTest || bFlag2 || bFlag1`. Its setter writes the value into `M_bManualTest` and then into `bManualTest` on each PG_HOST that is not null. The white-balance routine is called `WhiteBlanceTest`. It builds its list from each station's `m_EventEndFlag` and is called when `m_eClientID == eClientID.eClient_Gamma`. The helper that resets the Gamma rows is `ClearBlanacedFlag`. The comment next to its call site says it clears SUCCESSED so the align run leaves no white-balance pass flags behind. There is no bug here. The only problem is that the names are wrong, which hides the routine from anyone who searches for "Balance". The `M_` prefix also doesn't match neighbours like `m_eClientID`.

I'm renaming the field to `m_bManualTest`, the routine to `WhiteBalanceTest`, and the helper to `ClearBalancedFlag`. I'm leaving the public manual-test property alone because its callers, and any per-host `bManualTest` users, would have to change too. That is outside the scope of a tidy-up. All three renamed members are private or have no access modifier, so they should only be referenced inside this class. The routine and the helper each have exactly one use to update, and the field has two: the field in the getter and setter, the routine where Gamma clients dispatch to it, and the helper in the loop over PG_HOST that reads the "Gamma" table. I should still grep the project for the old spellings in reflection strings, logs, or partial class files before I call it finished.

Since none of the logic changes, the test should just confirm that nothing moved. A Gamma client should still run the white-balance path. Clearing the Gamma table should still reset its flags. Setting the manual-test property should still update the local field and both hosts. Reading it should still be true when any one of the three flags is set.